The destructible component that tracks whether its tile got hit still resolves its collaborators through a generic singleton lookup and subscribes through the old generic Register/Unregister calls for tile moves and cluster collection. The project's event manager and component lookups have moved to a new style, and this component is out of step with them. It should pick up the event manager, game logic and owning tile the same way the rest of the destructible code does. It should keep reacting to moves, pre-collection and move-end, and still mark itself hit when its tile is part of a collected cluster.

Today the component reaches the event manager, the GameLogic and its Tile through GetSingleton<T>(). For the tile moving and cluster collection about to start, it registers handlers with EventManager.Register<Tile>(Tile.Moved, …) and Register<Cluster, bool>(GameLogic.BeforeClusterCollectionStarted, …), and it unregisters them in OnStop. Treating Tile as a singleton is odd, because each destructible belongs to one tile in its parent chain. The other destructible classes are switching to GetComponentInParent, so I resolve the Tile that way too. I take the event manager from EventManager.Instance and the game logic from Find.First<GameLogic>(). Judging by how flyer creation is being rewired elsewhere, those are probably the supported entry points now.

For the two typed events, I subscribe with += on EventManager.OnMoved and EventManager.BeforeClusterCollectionStarted, and I unsubscribe with -= in OnStop. The comment in OnStart demands that every subscription has a matching removal, so both sides must change together. I leave MoveEnded on the Register/Unregister pair, because its handler takes no arguments and nothing here requires moving it. The hit check changes as well. Cluster.Contains(GameObject) gives way to cluster.TilesInCluster.Contains(Tile), because clusters are sets of tiles and comparing by the owning tile is what "got hit" really means. That needs System.Linq and Game.Components imports.

One edge case matters. If the item sits on an object with no Tile in its parents, the Tile getter returns null, and the Contains check simply fails, so gotHit stays false. A test should check three things: gotHit becomes true when the owning tile is in the cluster, it stays false otherwise, and after OnStop neither handler fires on later events.